The typed accessors on PdfCosDictionary and PdfCosArray carry names that say nothing about what they do. Reading an int from a dictionary is DisconnectDrive, reading a string is IncreaseConnection, reading a double is DisposeAssembly, turning an array into doubles is ViewPackage, and a stream's dirty flag is SearchPackage. Anyone reading annotation or font code has to open the COS classes to find out what these calls return. Callers, starting with the annotation class, should read clearly, and what they do should stay the same.

The annotation class reads its entries through the dictionary helpers. Rotation comes from DisconnectDrive("/Rotate", 0), and a negative value then gets 360 added, so -90 becomes 270. Contents comes from IncreaseConnection("/Contents", ""). After the appearance form is wrapped, the form stream's SearchPackage is set to false. The form matrix and BBox arrays are turned into doubles through ViewPackage. The names hide intent: DisconnectDrive returns a PdfCosNumber truncated to int or the default, and ViewPackage hands back a double[]. I'm renaming these to describe what they do: GetKeyValueAsInt, GetKeyValueAsString, GetKeyValueAsDouble, ToDoubleArray and IsModified. The other helpers become GetKeyValueAsBytes, GetKeyValueAsArray and GetKeyValueAsContainer.

I'm doing a plain rename and not adding wrappers beside the old names. The members are internal, so there are no outside callers to keep working, and leaving two names for one thing would keep the confusion alive. DisconnectDrive has an overload that takes a PdfCosName, used for PdfNames.DW in the font code. Both overloads have to move together or the call sites will stop resolving. The doc comment on referenceSearchHash mentions SearchReference, so it should name the renamed pass (SetModifiedDeep) too.

Behavior must not drift. The int getter still truncates toward zero, and the rotation fix-up and the empty-string default for Contents stay as they are. Every caller across the font metrics, width tables and annotation code has to be updated, and the compiler will catch any I miss. The existing tests should pin this down. A -90 /Rotate should still read as 270, and a missing /Contents should give "". A form with a missing BBox should still get the 0 0 1 1 default, transformed by the form matrix.